If the test fixture's web site process starts but the setup after it fails (the site never becomes reachable in time, or seeding throws), the process is left running. A failed setup should stop the site again rather than leaking it into later runs.

The constructor of WebServiceFixture launches _site, wires up its output handlers and calls BeginOutputReadLine and BeginErrorReadLine. It then goes straight into a wait loop with a deadline of three minutes, followed by the rest of the seeding. Any exception there, such as a timeout or a failed request, escapes the constructor. Because no instance is returned, the test framework probably never calls Dispose, so the child process keeps holding the port for whatever runs next.

I plan to move everything after process start into a private Seed(root) method. The constructor will call it inside a try/catch that calls Dispose and rethrows. That seems simpler than adding a finally or nested cleanup in each failure path. Dispose now has to handle a half-built object. _database is assigned during seeding, so it can no longer be readonly. I'll initialise it to an empty string, and I still need to check that Dispose skips database cleanup in that case. A test should force the seeding to fail and assert that the site process has exited.